Upgrading a settings store from schema 1.5 to 1.6 can leave it with no PrinterPaperProfiles table. This happens when one of the old per-paper columns on PrinterProfiles is already gone. The first failed drop skips everything after it, and the table is never created. After that, saving a printer profile fails, and nothing reports a problem. The upgrade should always create the paper profiles table, even if some old columns are missing. If it cannot create the table, the upgrade should not count as finished.

In the 1.5 to 1.6 step, every ALTER TABLE ... DROP COLUMN on PrinterProfiles and the CREATE TABLE [PrinterPaperProfiles] statement run inside one try block. That block has an empty catch. The existing comment already says the first missing column skips the remaining drops and the table creation. So a store that is partly cleaned up, for example one whose ASizePrinter or UserSizeColor column is already gone, passes through the step quietly. It comes out without the table the newer code needs for its per-paper rows keyed by ProfileID.

The drops are cleanup. If a column is missing, the store is already in the state the drop is trying to reach, so it is fine for the catch to swallow those errors. Creating the table is different, because later code depends on it. I will move the CREATE TABLE out of the try and run it right after the catch, still inside the currentMajor/currentMinor guard. Any failure then propagates and stops the upgrade, so the version is probably not advanced and the step runs again on the next start. I still need to check how the caller records the new schema version to confirm this. One option is to wrap each drop in its own try so that later drops still run. That is a separate concern, and I am leaving the drop behaviour as it is. I will update the comment to describe the new split. A possible edge case is a store where the table already exists at 1.5. Re-creating it would then fail, and I should think about whether that can happen.

The test should set a store back to minor version 5 with the table dropped and the old columns already absent. It should then build a new LocalDataStoreManager and assert that AddPrinterProfile succeeds.